When the main menu starts straight into weapon selection, or shows the ad panel on start, any ad requested during that startup is probably skipped, because the ad object has not been found yet. Ads requested on start should reach the ad object whenever one exists.

At startup the menu reads levels_unlocked and then handles the GameManager1.make_weapon_selection request and a second branch that ends by activating adv_panel. Only after both does it look up the object tagged "ads_obj" and store it in ads_obj. The comment says the ad methods check for null before sending. So anything in those branches that triggers an ad probably sees ads_obj still unset, and the send is dropped without an error. The cause is purely ordering.

I'll resolve ads_obj right after levels_unlocked is read, before either branch runs, and keep the lookup itself as it is. I could instead look the tag up lazily inside each ad method, but that touches every caller and repeats the search. Moving the lookup fixes every startup path at once. When no object carries the tag, ads_obj stays unset and the null checks still skip quietly, as they do now. A test should set make_weapon_selection with a tagged ad object in the scene and confirm the startup ad call reaches it. It should also run with no tagged object and confirm the menu still opens without errors.